Reimporting a play from Catapult does not work properly. With an import configuration made with New in the import configurations form, the reimport fails with a "Value cannot be null" error before any LANTATRA diagram is drawn. Even when a diagram is drawn, it goes to a throwaway .vsdx file whatever the host is, so in PowerPoint it is the wrong format, and the drawing's own file is left untouched. A later edit or refresh therefore finds the old play, not the reimported one. Reimport should work with a freshly made configuration. The drawn diagram should replace the drawing on the slide and be kept, in the host's format, where the play's file is.

Today the reimport step in the controller checks that the slot has play data and a LANTATRA play id. It then asks the LANTATRA controller for the diagram at `FileHelper.GetRandomFilePathForExtension(".vsdx")` and calls `slot.Fill(item, fillOptions)`. That path has two faults. The file always has a Visio extension, even when the host is PowerPoint. It is also a random temporary file, not the drawing's file. The slot shows the new picture, but the file a later edit or refresh reads, `slot.Filename`, still holds the old play, so the reimport is lost the next time the drawing is touched.

I want the diagram written over the drawing's own file, with the extension swapped for the host's. `System.IO.Path.ChangeExtension(slot.Filename, OfficeSettingTypes.GetExtension(AddInSettings.OfficeType))` gives that path. I then set `slot.Filename` to the item's path and call `slot.Refresh(fillOptions)` rather than `Fill`. That way the slot is filled again from its file the same way a refresh fills it, instead of by a second route that could drift. I could keep the random file and copy it over afterwards, but writing straight to the target is simpler and leaves no stray temporary file. Using `item.FilePath` rather than the path I passed in keeps it right if the controller saves somewhere slightly different. If the old file had another extension, the new file sits beside it under the play's base name, which is what a refresh should then pick up.

The other failure comes earlier. `btnNew_Click` in the import configurations form creates a `PlayDiagramSettings` with only a name, so its render settings are probably empty. The drawing code then hits a null and reports "Value cannot be null". A new configuration should start from sensible defaults. For each play element in its type's group from `PlayElementGroups.List`, skipping `PlayElement.None`, I take route and split visibility from the group entry. I make players and routes black with white text and use the default font. That needs `MileNor.Core.Models` in the form and a `Color` alias to `System.Drawing.Color`.

For the test, the real LANTATRA controller draws with WPF, which Mono lacks, so under test the drawing step can only fail. I use that failure as evidence. With a New configuration, the first reimport should report "Error Getting LANTATRA Play Diagram 41" without "Value cannot be null", which shows the defaults carry the run as far as drawing. To check the file handling, I register a subclass of `LANTATRAController` that reimplements `IPFFController.GetLANTATRAPlayDiagram`. It copies an already drawn play to the requested path and returns a library item for it.

The test drives the form through `Application.Idle`, clicking New and then Save. It selects "New Configuration" in both the settings and the configurations, adds a template and a play, and gives the drawing's slot a play id of 41. It runs for both "ppt" and "vis". After the second reimport there should be no messages. The slot's filename should equal the play's file path with the drawn file's extension, that file should exist, and the slide should hold exactly one picture. That pins down the host format, the in-place file and a replaced rather than duplicated drawing.

Other reimport callers or code that relied on the random .vsdx path still need a look, in case anything reads the old location.